The tests that build an ad-hoc data context, such as the one running "LocateInSolutionOrAssemblyExplorer" from an editor, no longer match the renamed rule-collection type and will not compile. They should build against the current data-rule API and keep the same behaviour.

Today this test opens a misc file, makes an Editor at the offset of "NavigateToTreeModelNode(", and constructs `new DataRules()`. It adds an "Editor" rule for `TextControlDataConstants.TEXT_CONTROL`, appends the active rules from `DataContexts.FindDataRules.FindActiveDataRules()`, and asserts that `ExecuteActionIfAvailable` runs the locate action. The collection type these rules go into is now `DataRuleList`. The name `DataRules` probably refers to something else now: the process explorer panel uses it as an expression and chains `AddRule` off it rather than constructing it. So every `new DataRules()` call site has to change.

I only swap the constructed type and leave the rule name, key and cast unchanged. `AddRule` should still return the list, so the chained calls in the sibling tests keep working, and `AddRange` has to exist on the new type. That still needs a check. The other tests that build contexts by hand need the same change. The test should still pin down that the locate action is available and runs when the only extra rule is the editor's text control.